In DesignStateCollection, the Add and Remove methods keep the target design state's ID in a local variable called `num`. The name says nothing about what the value is, so the binary searches that compare it against list entries are harder to read and check than they need to be. I want the local renamed so these methods read clearly, with no change in behaviour. This belongs to a wider cleanup of vague `num` locals across the project.

Both Add and Remove cast the incoming DesignState's ID to long and store it in `num`. They then run a lower-bound binary search over `_list`, comparing `(long)_list[idx].ID < num`. Remove also checks `(long)_list[iNew].ID == num` before calling RemoveAt and setting UpdateRequired. Nothing here is broken. The value is simply an ID under a generic name, and the same vague name shows up elsewhere, for a version number, a byte count and a loop index. Renaming it to `id` makes each comparison read as what it is: ID against ID. I considered stronger restructuring, such as pulling the duplicated binary search into a shared helper or dropping the long casts. That would change more than this readability pass calls for, so I am keeping it to a pure rename.

The edge cases are the ones the search already handles, and none of them change. In Remove, `iNew < iUpper` guards the index when the ID is larger than every entry, and that stays. The only risk is a rename I miss, or `id` clashing with another name in scope, and compiling will catch both. For tests, I would pin down that Add still keeps `_list` ordered by ID. I would also check that Remove returns true and drops only an entry with a matching ID, and that UpdateRequired is set after a removal.